Regenerating occluders in the room editor gives wrong results. Cells that hold several tiles can end up with more than one occluder of the same kind stacked on them. Cells that should get an occluder sometimes get none, probably because nothing in the cell starts the placement check. Each grid cell should be handled exactly once. Its old occluders should be cleared, and then at most one correct occluder variant (plain, left or right) should be placed, based on its neighbours. Correct occluders matter because they decide what is hidden when a room is viewed.

The regeneration pass walks each (x,y) cell. Inside it, it goes over the tiles there. Any tile whose type is "occluder" is removed through TileMap3dManager.Self.DeleteTile. The trouble is where the placement logic sits. The block that checks needOccluders on the cell below, the row above and its diagonals, and noTiles at y+2 and y-1, and then calls AddTile with "Occluder", "LeftOccluder" or "RightOccluder", lives inside that per-tile block. So placement runs once for every tile in the cell, not once for the cell.

That causes two faults. A cell with several tiles runs the same checks several times, so it can get the same occluder added more than once. A cell the inner block never reaches never gets checked at all. That is probably a cell with no tiles, though the exact loop still needs a look. Placement may also run while later tiles in the same cell are still being looked at for deletion, so the order of removal and addition is not clean.

My fix is to close the per-tile block right after the delete step. The placement checks then run once per cell, after all old occluders there are gone. I am not adding a "did we already place one" flag inside the inner block. That would still tie placement to there being tiles to walk over, and would hide the order problem rather than fix it. The conditions stay exactly as they are. The plain occluder still needs all three upper neighbours to need occluders, plus either no need at y+2 or no tiles there. The left and right variants still need one upper diagonal to lack the need, and tiles to exist at y-1. I am only changing where these checks run.

Edge cases are cells with no tiles, cells with several tiles, and cells that already hold an occluder from an earlier pass. A test should build a small map with a few layers stacked on one cell, run the pass twice, and check that each cell holds at most one occluder of each variant. It should also check that an empty cell meeting the conditions gets its occluder. I will also check that AddTile on a cell it just cleared behaves as expected.